Media track, track list, cue and stream-descriptor types in the Windows.Media projection need to call the correct native interface slots. Today several of them are incomplete or absent. Audio tracks lack an ABI implementation of IAudioTrack. AudioStreamDescriptor has no factory path that builds it from AudioEncodingProperties. There is also no test showing that reading a track's Name and TrackKind, setting its Label, selecting an index on a playback track list, setting a chapter cue's StartTime, or constructing a descriptor reaches the right native methods. The projection should be usable for these media scenarios, with regression coverage behind it.

The test class already uses a pattern for native-interface checks. A fake NativeObject gets per-interface vtables of unmanaged function pointers, calls are recorded into its Calls list, and the projected type is marshaled with MarshalInspectable<T>.FromAbi. The nearby Direct3D surface test follows this pattern. The existing GetString, SetInt32 and GetInt32 callbacks already look usable, so I can reuse them. For these media types I need new callbacks for the signatures they use: a TimeSpan setter, a string setter that decodes the HSTRING with MarshalString.FromAbi, a MediaTrackKind getter, and a factory Create that takes an inspectable and writes out an IAudioStreamDescriptor pointer.

Projection support is what is actually missing. The ABI IAudioTrack interface is a DynamicInterfaceCastableImplementation. OpenFailed uses add slot 6 and remove slot 7, GetEncodingProperties is slot 8, and PlaybackItem is slot 9, so Name probably sits at slot 10. In the test, IAudioTrack is given four zero entries and GetString in the fifth position, which lines up with that layout if the Implement helper starts counting at slot 6. IVideoTrack has the same shape. AudioStreamDescriptor gets a nested _IAudioStreamDescriptorFactory. It resolves the factory through ActivationFactory<AudioStreamDescriptor>.As with its own IID and calls Create at slot 6. It also gets an internal constructor that wraps an IObjectReference so marshaling can produce the class from a native pointer.

I'm keeping the factory IID tied to the nested type through GuidGenerator.GetIID and not hard-coding a GUID anywhere. That way the test fake registers its vtable under exactly the IID the projection will ask for. The factory's Instance is cached only after a successful lookup, so a failed activation doesn't get stuck in a null state.

Edge cases to watch. Label and TrackKind belong to IMediaTrack, not IAudioTrack, so the fake has to implement both interfaces and route each property through the correct one. SelectedIndex lives on ISingleSelectMediaTrackList, where the setter comes before the getter in the fake's vtable. The ChapterCue is created through ActivateInstance, but StartTime is on IMediaCue, so that interface has to answer QueryInterface on the activated object. For the descriptor factory, the projection has to pass the properties object's identity pointer and not some other interface pointer. The CreateDescriptor callback checks this by comparing the argument against the registered Properties object's Identity. The factory also disposes its marshaled argument in a finally block, so nothing leaks if the HRESULT throws.

Other generated files probably need matching updates too, such as the IMediaTrack, IMediaCue and track-list ABI interfaces and the MediaPlaybackAudioTrackList and ChapterCue classes. I still need to check whether each of them already exists and which slot order it uses.

The test should pin down a few things. On the track, the exact call sequence must be "get()", "put(Director)", "get_TrackKind()", with Name returning "English commentary" and TrackKind returning Audio. On the list, "put(1)" must come before "get()", and the selected index must read back as 2. The cue should record exactly "put(00:00:42)". For the descriptor factory, I'll check only its last call, "Create(True)". Activation lookups may add earlier entries to that list, so asserting the full list would make the test brittle.